Story events that show a text box and wait for a tap stop compiling or behaving correctly once an event's type is no longer held as a plain StoryEventType value. The update, last-event tap handling and draw paths must keep recognising TextBoxWaitForTap, TextBoxWithCoinsForTap and CaptureDiceMiniGameWithTextBox events exactly as before, so tutorial boxes still update, finish on tap and draw.

Today three checks in this class, in the update path that calls tutbox.UpdateTutorialBox, in the LastEvent branch that checks tutbox.paragraph.ParagraphIsComplete, and in the draw path, cast EventType to int and compare it to (int)StoryEventType.TextBoxWaitForTap. In the same conditions, TextBoxWithCoinsForTap (and, in the update and draw checks, CaptureDiceMiniGameWithTextBox) is compared directly against the enum. The type of EventType is probably changing elsewhere to something that compares against both an int and a StoryEventType, and casting it to int may no longer compile or may lose meaning there. So I compare EventType against the int value directly and leave the enum comparisons alone, which keeps the checks short and avoids a second cast.

I could rewrite all three comparisons in one style, but the direct enum comparisons still need to work for the other two types, and changing them adds risk for no gain. I still need to look at how EventType is declared and at its equality operators, so that comparing with an int and comparing with the enum mean the same thing for each value. A test should check that each of the three text-box event types still updates, finishes on tap as the last event, and draws its box, and that other event types do none of this.